Two tests in BoardTests start by building the same scene by hand. Each creates a Host with seed 1, runs one idle frame, presses the right arrow so the cursor tile swaps with its neighbour, and waits ten frames. Copying these steps makes the tests harder to read, and the two copies can drift apart. The setup should be written once and shared, and both tests should keep their current behaviour.

EnteringCooldownClearsRunsOfThreeButNotPairsOrClearedTiles and ResetTilesRebuildsTheBoardAndPutsTheCursorBack both open with the same four lines. They construct a Host with 1, then call Run("-", 1), Run("RightArrow", 1) and Run("-", 10). After that, each test goes its own way: the first checks TileType at each board position, and the second stores board.blocks and sends resetTiles. The scene is really "the cursor tile has just swapped with its right-hand neighbour". Nothing in either test names that idea, so a reader has to work it out from the raw inputs.

I plan to add a private static helper to the test class that builds and returns that Host, with a short comment saying what the scene is. Both tests will then start from it. I am using a plain method rather than an xUnit fixture or the constructor because the other tests, such as the first-frame one, need a fresh Host in a different state. A shared fixture would also leak state between tests. Each call has to create a new Host so the tests stay independent. The assertions do not change. If both tests still pass, the helper builds the same scene as before.